Applying the VCM display rectangle and the four pixel window/offset pairs to a send card is broken. The batch reports completion or errors before the individual steps have really finished, and the steps may not run one after another as they should. The whole sequence should run in order, with the final callback firing only once every step has completed or one has failed.

This method builds a list of Task objects, one for SetVcmDisplayRect and then SetVcmPxWindow/SetVcmPxOffset for indices 0 through 3, and hands the list to Util.RunTasks along with the outer cb. Each Task lambda takes a callback parameter, but every call passes the outer cb to the sendcard method and ignores the lambda's own callback. RunTasks most likely waits on that per-task callback before it starts the next task. Since nothing calls it, the chain probably stalls after the first task, or it never reaches its own completion path. Meanwhile cb is called by each sendcard operation separately, so the caller gets many completions, one per step, and none of them means the whole batch is done.

The fix is to pass each lambda's callback into its sendcard call, so RunTasks controls the order and calls cb once at the end. I keep the list and the RunTasks structure because the rest of the code relies on that pattern. I should still check how RunTasks treats error results, to confirm a failing step cuts the chain short. A test should use a fake sendcard and check three things: the nine calls run in order, each one starts only after the previous callback, and cb fires exactly once.